The ApplicationDataTypes enumeration has been cleaned up so that members are named after the model class they return, such as UserData, ZoneData and BadgeData. The old mixed spellings like USER_DATA, users and a_badge are gone. The muster form still refers to an old member name and fully qualifies a helper class, so it no longer compiles. It needs to build again and keep its current behaviour.

In the muster form, the lookup that fetches a user by id calls GetDataObject with ApplicationDataTypes.USER_DATA. The enum no longer has that member. It has been renamed to UserData, and the shared helpers and the enrolment form already pass UserData for the same fetch, so I use that name here. The meaning is the same: when iUserID is -1 the lookup is skipped, and any exception is still caught and sent to DatabaseLogger. SetupImageList also writes Ralvaria.Forms.cSharedClientHelpers in full three times. The other forms call the class as just cSharedClientHelpers. I drop the prefix so this form uses the same name and does not depend on that namespace path. The calls are unchanged: the settings rebuild the shared image list, and both list views then take the same list and tile size.

Editing the enum so the old member names remain as aliases would keep the USER_DATA line untouched. I am not doing that, because it undoes the point of the cleanup and leaves two names for every type. I still need to search the rest of this form and the project for other old enum spellings. I also need to confirm that the short cSharedClientHelpers name resolves through the project's imports and does not clash with XPressEntryForms.cSharedClientHelpers. The main test is that the solution compiles. After that, a check that a muster refresh still loads the user's name and zone for a valid id and makes no lookup call for -1 would confirm that behaviour has not changed.